The dictionary selector's setting dialogs don't behave as expected. The "查询表" (query table) buttons are not tied to the handlers they should use. Choosing a table should be enough to see its fields and save a setting that reopens correctly, without needing extra clicks.

In this designer file, btnQuery.Click is wired to btnQuery_TableBS_Click and btnQuery_Tree.Click to btnQuery_TreeBS_Click. The dialog logic is meant to run through the handlers named btnQuery_Click and btnQuery_Tree_Click. The other designer file uses btnQuery_Click for cmbCTable.SelectedIndexChanged, so selecting a table there reuses the query logic. I still need to check in the code-behind whether the "BS" handlers still exist and what they do. If they are stale, they should go.

I'll rewire both buttons to btnQuery_Click and btnQuery_Tree_Click rather than keep parallel handlers. That way each action has one code path. FrmSelectorSetting's constructors also need to call InitCmbTableData, so the table combo is filled when the dialog opens, whether or not a setting is passed in. A test should open the editor the way the property grid does and check the listed tables. It should pick DrugInfo, check the preselected field combos, submit, and verify the setting reopens with the same table, code field and match mode. Pressing OK with no table should show "请输入表名称" and keep the dialog open.